The custom-drawn controls in the CALDEREN.Layouts namespace create a new SolidBrush or Pen for every fill, outline and text call during painting and never release them. That includes the rectangular button, the hexagon button, the tracker control and the status display. Their hover curtain and ripple animations repaint many times a second, so these GDI objects pile up until the garbage collector finalizes them. On long-running forms this can push GDI handle usage high enough to cause rendering failures. Painting should free every brush and pen it creates, with no change to how the controls look.

The button's paint routine draws the whole control from scratch each time. It fills _mainRectangle with BackColor and outlines it with _borderColor at BorderWidth. It then lays down a translucent white overlay on _secondRectangle when MouseEntered is true, or a curtain rectangle whose width follows CurtainButtonAnim.Value when the curtain animation is active. Next comes either a black inset fill when the mouse is pressed or an ellipse sized by RippleButtonAnim. After that it draws the text, and finally a dark wash over everything when the control is disabled. Every one of these calls passes a freshly constructed SolidBrush or Pen straight into the Graphics method. Nothing holds a reference to it afterwards, so it is never disposed.

Those objects wrap native GDI+ handles. The managed wrappers are small, so the collector has little pressure to run, and the finalizer is the only thing that ever frees them. The animated paths are the worst case. The curtain and ripple animations invalidate the control repeatedly while they run, and each frame allocates two to four brushes and pens plus the ones for the background, border and text. The other controls in the namespace follow the same pattern: the hexagon button's polygon fills, the tracker's hollow bar and thumb, and the status control's ellipse and text. That includes the status control's odd (Brush) casts. I want to fix them all the same way so the namespace stays consistent.

I'll wrap each creation in a using statement scoped to the single draw call that consumes it. I'm keeping the one-line form, a using with the call as its embedded statement, so every site stays a single line and reads the same as before. I considered caching pens and brushes as fields. BackColor, ForeColor, _borderColor and BorderWidth can all change at runtime, though, so caching would mean invalidating on each property setter and disposing in Dispose. That adds state and more places to get wrong for little gain. Allocating and disposing per paint is cheap, and the handles get freed right away.

A few spots need care. The disabled overlay sits behind an if without braces. A using statement is a valid embedded statement there, so if (!Enabled) using (...) fill stays correct and still runs only when the control is disabled. In the branches where a pen and a brush of the same colour are both created, I give each its own using so the names _pen and _brush don't clash within a block. The text branch has two paths, one using Font and one using a fallback font when Font is null. Both need their brush disposed. Colours, alpha values, rectangles, the _SF string format and the order of drawing must all stay exactly as they are, so the rendered output is unchanged.

Other controls in the namespace get the same treatment: the hexagon button, the tracker's round and square paint methods, and the status display. There are probably more paint methods in files I haven't touched yet that use the same inline pattern. They still need a look before I can call this finished.

A test should pin down two things. First, painting produces the same pixels as before. Rendering each control into a bitmap in its normal, hovered, pressed and disabled states and comparing against reference images would catch any accidental colour or geometry change. Second, handle usage should stay flat. Invoking the paint path many times, for example by stepping through the curtain and ripple animations in a loop, should not grow the process's GDI object count the way it does today.